In the league reward blocker description, the intermediate strings that fill in the item info template are named oldValue, oldValue2 and oldValue3. These names say nothing about what each string holds, so the substitution chain is hard to follow. Rename them to show each step, with no change in output.

For a Blocker item, the code takes the item info template from NItemsLocalizationHelper.GetItemInfo. It replaces "{affected}" with rewardInfo.Title, then "{quantity}" with the item quantity string, then "{duration}" with the formatted BuffDuration. Last, a regex strips every plus and minus sign from the filled-in text. The names oldValue, oldValue2 and oldValue3 look like leftovers from a Replace parameter name and hide what each step adds. I'll name each one after the placeholder it has just filled: withTitle, withQuantity, withDuration. I could collapse the chain into one fluent expression, but the long TimeToString call makes that harder to read. Naming the steps keeps the order of substitution clear.

This is a pure rename. The Replace calls, their order and the regex stay as they are, so the text produced should match exactly. The existing comment already says the stripping also hits signs inside the title or duration. I'm not changing that. A test, if any, should check that a sample template with all three placeholders gives identical output before and after, including a title that contains a hyphen.